Two Word Crow bugs need fixing. Releasing a listbox can bring back a database the user already turned off, because the remembered database is handed back more than once. Viewing a null listbox in the database manager crashes instead of leaving the current view as it is.

Wordbank.GetActiveDB returns usedDB but never clears it. Once a listbox is released and the database restored, the stale reference stays. A later sequence of SetActiveDB(-1), then setting a listbox, then releasing it, probably reactivates a database the user deliberately deactivated. I'll make GetActiveDB hand the database back once and then forget it. That is simpler than having every caller of SetActiveListbox remember to clear it. The test should assert that activeDatabase stays null and db.active stays false after that sequence.

DBManager.ViewBox dereferences box.words without checking for null, so crow.ViewListbox(null) throws. A null box should be a no-op, not a reset. The test should confirm that the title still reads "Database English : 10 words" afterwards. The same pass also makes WordJudge treat empty input as not valid, but that is covered by the app tests.